When the overlay display label is shown on an unfocused text box and the hiding logic runs a second time, the text stays invisible even after the box gains focus. The real foreground colour should come back on focus, however often the text was hidden.

Right now, when textBoxNormal has no keyboard focus and labelDisplayContent has content, the code saves textBoxNormal.Foreground into foregroundOfNormalTextBox. It then paints the text in the background colour. If this path runs again before focus restores the colour, the saved value gets overwritten with the brush already set to the background. Focus then "restores" an invisible colour. The fix is to keep the first saved brush: only store into foregroundOfNormalTextBox when it is null.

The guard only works if the field is reset to null once the colour has been put back. Otherwise a later, legitimate foreground change would never be captured. So I need to check the focus handler and any other restore spot, and clear the field there if that doesn't happen already. A test should hide the text twice in a row while unfocused, then focus the box and assert the foreground equals the original brush. It should also check that a second hide/restore cycle still captures the correct colour.